The options screen (환경설정) now opens from the main menu and needs UI tests, but the shared test helpers get in the way. Option values from one test carry into the next, because a fresh database does not reset them. Each test class repeats the same cleanup of leftover forms. The message catcher can only react to a window whose type the test can name at compile time. Every test should start from default options, share one cleanup, and be able to answer any window the screen opens.

Today NewDatabase makes a new program folder and has a throwaway FrmMain2 create the database. It does nothing about the option values. Those are module-level values that Option_Check fills, so an options test that saves, say, a printer or a print title leaves them set for whatever test runs next. My fix is to call Option_Check at the end of NewDatabase, after CreateDataBase. The values are then read back from the empty database and every test starts from the defaults. Order matters here: running it before the database exists would read nothing useful. Test classes that insert their own option rows and call Option_Check again still work, since a later call just reloads.

ReportTests disposes every open form except MessageBoxForm in its Dispose. The new options tests need exactly the same cleanup, so I am moving that loop into a shared helper in this module instead of copying it. ReportTests then calls the helper, and the MessageBoxForm exception stays in one place.

MessageCatcher stores actions keyed by Type and matches with Is on f.GetType(). That only works for forms a test can write as GetType(T). Some windows the options screen opens are probably not reachable that way from the test project. So I am keying the actions by type name and adding a way to register by a plain string. WhenShown(Of T) keeps its signature and routes through the name of T, so existing callers behave the same. The one edge case is two form types sharing a Name in different namespaces, which would now both match. For one application's forms that seems acceptable, and the first visible match is still removed before it runs, as before. Tests should pin down that saved options do not leak between tests and that a window can be answered by name.